When developing or testing on one machine, the game still fetches its asset bundles from the fixed remote domains. It cannot be pointed at bundles built locally. An opt-in switch through the GAME_THIS_MACHINE environment variable should make it load bundles from the AssetBundle folder beside the game's data. Without the variable, the usual addresses stay unchanged.

CResourceMgr picks HFS_DOMAIN in two places. At startup it can fall back to OUTSIDE_PATH_MAIN. When it retries it uses OUTSIDE_PATH_BACKUP, just before it stops the "DownLoadFromWWW" coroutine. Nothing lets a developer send those downloads to local files. I'm adding a shared AddressSetting.ThisMachine check, which is also used by LoginMgr and NetworkTester. Here it overrides HFS_DOMAIN with "file://" plus Application.dataPath plus "/AssetBundle/".

The override has to sit after the existing branch at both sites. If it went only in startup, the backup switch would quietly put a remote domain back. Placing it last means it wins whatever the main or backup choice was. The variable counts as set only when it is non-empty and not "0". Application.dataPath differs by platform, so the local path should probably be checked per build target. A test should check that HFS_DOMAIN is the local file URL after startup and after the backup switch when the variable is set, and unchanged when it is not.